When an NPC worker finishes relaxing and picks an interactable object that another character is already using, it still switches to WORKING even though it has no object of its own. If it is then attacked, StopWorking can dereference a missing object, and a prop claimed before work actually begins is never released. A worker should wait for a free object, and an attack should always free whatever it holds.

Today the relaxing branch runs a loop that breaks on its first pass. It calls ChooseNextInterbObject and sets characterState to WORKING no matter whether the chosen object was free. If the object was in use, currentInterObj keeps its old value, which may be null. StopWorking writes currentInterObj.isInUse before any null check. Attacked only calls StopWorking when alreadyWorking is true. So a worker that is still walking to its prop, already WORKING but not yet alreadyWorking, keeps the prop marked in use after it is hit.

My plan is to clear currentInterObj before choosing and to enter WORKING only when a choice was actually made. Otherwise the worker keeps relaxing and tries again later. StopWorking gets a null guard. Attacked calls StopWorking when either alreadyWorking is true or the state is WORKING, which matches what ReceiveMessage probably does. It does this before base.Attacked, so the prop is released before the base reaction runs. A test should hold the anvil taken and check that the worker stays RELAXING. After the anvil is freed, the worker should reach WORKING while not yet at npcPosition. Damaging it at that point should set the anvil's isInUse back to false.